The measurement setup code is cluttered with casts that do nothing: int literals wrapped in (int), and m_IoSettings cast to SAInputOutputPropertiesBase just to clear Dirty. The noise makes the code harder to read and review. Remove the needless casts and keep behaviour exactly the same.

In this file, ConstructVariables adds AverageNumber, AverageDemodNumber, AverageOrfsNumber and AveragePvTNumber as (int)(10). A bare 10 is already an int literal, so the boxed value stored in m_Variables keeps the same type, and anything that later unboxes it as int still works. The end of the setup routine writes ((SAInputOutputPropertiesBase)base.m_IoSettings).Dirty = false. Other files in this cleanup write m_IoSettings.Dirty directly, so the field's declared type probably already exposes Dirty. I still need to confirm that for this class before I drop the cast and the base. qualifier.

I am not touching real conversions. A literal like 10.0 where a double is expected, or a narrowing cast, stays as it is, because the stored runtime type is the edge case that matters: changing it would break unboxing. A regression check should build the variables and assert that each average count is still an int equal to 10, and that Dirty reads false once setup finishes.